Comparing a null SqlColumn with == or != does not give plain null semantics, and two PropertyBags can count as equal even when one holds a name the other lacks. Design comparisons during an upgrade rely on these, so both need to behave correctly.

The SqlColumn equality operators probably go straight to a member or Equals call on the left operand. That means `none == null` either throws or answers wrongly instead of being true. I'll put a reference check first, using object.ReferenceEquals rather than == so the operator doesn't call itself: two nulls are equal, and exactly one null is unequal. != must stay the exact negation. PropertyBag.Equals probably walks only its own names and looks each one up in the other bag. A bag with just "Collation", whose value is null, then matches a bag holding Collation=null plus Name="Id", because the extra name on the other side is never visited.

The comparison has to cover every name on both sides, either by checking that the name sets match or by walking both. A missing name must not be read as a null value. A bag must still equal itself. I'll add a test for four things: null == null is true, null != null is false, a bag equals itself, and the Collation-only bag differs from the two-name bag. The table Clone equality used by the upgrade tests probably builds on these comparisons, so that still needs a look.